Two things go wrong on the main form. Pasting a C-line should create and add the entry exactly as pressing the New and Add buttons does, but it goes through separate helper routines. And saving FTP details for a host that is not in the saved list quietly overwrites the first saved host's user, password and port.

The paste handler pulls out host, port, user and pass. When all four are found, it calls Button_cline_new() before filling txt_clinehost and the other boxes, then Button_cline_add() afterwards. I want the paste to follow the same path as a user click, so I'll call btn_clinenew_Click(sender, e) and btn_clineadd_Click(sender, e) with the enclosing handler's arguments. Keeping separate helpers risks drifting from the button behaviour. I still need to check that those click handlers don't act on sender or e in a way that breaks when they are invoked from here.

In host_update, i starts at 0, and the loop sets it only when the trimmed cmb_host.Text matches an entry in My.Settings.host. With no match, the writes to ftpuser(i), ftppass(i), ftpport(i) and the rest land on entry 0. If the list is empty, indexing 0 probably throws. Starting i at -1 and leaving the function when nothing matches fixes both cases. Whether an unknown host should be appended instead is a separate decision; adding hosts probably happens elsewhere. Tests should pin down four things:
- An unknown host leaves entry 0 untouched.
- A matching host updates only its own index.
- An empty list raises nothing.
- A valid pasted C-line adds exactly one entry, with the hops default of 2 applied when that branch is taken.